Holding C during play fires a boost every frame instead of once. Z and X already act once per press, and C should match: one action per press, with nothing further until the key is let go. Otherwise a held C drains or spams boosts, which is unfair.

The update loop latches input with `_keyPressed`. While it is false, the handlers for the GamePlay and OutOfPlay states can act on a key. Once something acts, the latch stays set until the release check clears it. That check only looks at Z and X. So if Z and X are both up while C is held, the latch clears in the same frame, the C handler runs again on the next one, and the boost fires every frame. The existing comment even admits C is left out. I would rather not add a separate latch just for C. Adding C to the same all-keys-up condition keeps one rule: nothing more happens until Z, X and C are all released. I also update both comments to match.

One edge case is pressing C while Z or X is still held. It does nothing until all three are up, which matches how Z and X already behave. A test should hold C across several updates and check that exactly one boost fires, then release C, press it again, and check that a second boost fires.